When a player does two timed tests in one session, the second result screen shows the first test's stars (for example five stars for a score of 88) instead of the stars its own score earned. Each lesson and timed test should end with a result display that reflects only that attempt.

Today the main scene builds one GameResult object at the scene root. It has a Star child whose Animation plays one of five Star clips. Those clips use ClampForever, so the display holds its last frame. Because that single object outlives every lesson and timed test, a second test in the same run probably still shows what the first one set. The later score never gets its own display. I could try to reset the star and its animation each time a test starts, but the "Thema/Cook" prefab that GameMgr.SpawnCook instantiates is already made fresh for every lesson. Building the result display inside it gives each attempt clean state without reset code that could miss a field.

So I move the GameResult construction, with its objStar, anim and arrAniClip wiring, out of MainScene and into Cook. I update both summary comments to match. Anything that looks GameResult up by a root path now has to use Cook/GameResult. The juice test's "show /GameResult" becomes "show Cook/GameResult". Its unqualified "show GameResult" check, before the glass is filled, still expects no Star. I also want a new lesson test that runs a timed test scoring five stars, then a second one scoring 88. It should assert that the second result shows Star4.